The Android head of BrasaRex builds its resource constants class with only string identifiers. Any code that points at a color, drawable, view id, layout, mipmap icon or style through the Resource class cannot resolve it. That covers the toolbar and tab bar layouts, the fingerprint dialog and its cancel button and status text, the launcher icon, the notification icon, the map pins, and the launch and main themes. A few strings the app now needs are also missing: the Facebook app id, the fingerprint dialog title and cancel message, and a scan-failure message. Every one of these should resolve so the Android project compiles and shows the right assets.

Today the partial Resource class in the BrasaRex.Droid namespace holds a single nested String class. It runs up to visa at 0x7f0f012a, and its static constructor calls ResourceIdManager.UpdateIdValues. Nothing else is there. There is no Color, Drawable, Id, Layout, Mipmap or Style class. The file also carries no assembly-level ResourceDesignerAttribute naming BrasaRex.Droid.Resource with IsApplication set to true, which is how the Xamarin.Android runtime probably finds the application's designer class when it fixes up ids. Platform code that inflates Resource.Layout.fingerprint_dialog, or that sets Resource.Style.MyTheme or Resource.Drawable.icon_noti_hd, has nothing to bind to.

The fix is to give the class the entries the resource folders declare. Color gets gray, and Drawable gets icon, icon_noti_hd, pin_atm, pin_branch and pin_branch_autoloan. Id gets fingerprint_btn_Cancel and fingerprint_status. Layout gets Tabbar, Toolbar and fingerprint_dialog, Mipmap gets ic_launcher, and Style gets LaunchTheme and MyTheme. Each new nested class follows the shape String already uses: public const ints with the aapt hex value in a comment, a static constructor calling UpdateIdValues, and a private constructor. I also add the assembly attribute. The four new strings go after visa, at 0x7f0f012b through 0x7f0f012e. The other route would be to rename or renumber existing entries, but appending keeps every current string id stable.

The constants have to match what aapt assigns. Each class sits in its own type block: 0x7f05 for color, 0x7f07 drawable, 0x7f0a id, 0x7f0c layout, 0x7f0d mipmap, 0x7f10 style and 0x7f0f string. The decimal value must equal the commented hex in every case. For example, 0x7f070160 is 2131165536, and 0x7f0f012e is 2131689774. Drawable icon starts at index 0x160, not 0, so other drawables probably share that block. Only the ones the app references by name appear in its class. If hex and decimal drift apart, the build still succeeds but the app inflates the wrong view or crashes. That is the edge case to watch.

Several other things have to line up. The resource folders must really contain these assets. That means a fingerprint_dialog layout with views whose ids are fingerprint_btn_Cancel and fingerprint_status, the pin images, and the gray color. The strings must include facebook_app_id, fingerprint_dialog_title, fingerprint_error_user_canceled and scan_failed. Otherwise the next build regenerates the file without them. The new dependency services, such as the dialer-based PhoneCall, SaveFile and the Android AppTrackingTransparencyPermission stub, do not touch these resources. Whatever shows the fingerprint dialog, and the main activity's theme and icon attributes, still need a look to confirm they use these names exactly, including the mixed-case ids.

For verification, a clean build of the Android project should compile, and the regenerated constants should match the entries here. At run time the fingerprint dialog should inflate, with its title, status text and cancel message. The toolbar and tab bar should render, and the launch and main themes should apply. The map should show the ATM, branch and auto-loan pins, and the notification icon should appear. The existing string ids, visa included, should keep their current values.